The Y-axis grid on the chart ignores its own settings. Turning major or minor grid lines on or off for the Y axis does nothing, and the X-axis setting decides instead, so the two axes cannot be configured separately. On logarithmic axes the grid is also unreliable: tick positions can drift from the intended real values, so some decade lines may be missing or drawn as ordinary lines. Users need each axis's grid to follow that axis's own options, and log-scale grids to land on the right values every time.

In the Y-axis grid drawing, both the linear and logarithmic branches check `Ejex.ShowLinesPrincipales` or `Ejex.ShowLinesSecundarias` before drawing a horizontal line. This is a copy-paste slip from the X-axis code. It means the Y grid is controlled by the X axis's flags. The fix is to test `Ejey` in those three places. The same slip appears in the Y tick-drawing code in another file, and I am correcting it there too so both places agree. I am leaving the X-axis branches as they are, since they already read `Ejex`.

The log branches have a subtler problem. Each pass of the loop recomputes `aux = Antilog(auxval, 10)`, even though `auxval` is itself a Log10 of the real tick value. Going through Log10 and back does not return exactly the value you started with; 10^Log10(0.3) is not exactly 0.3. So `aux` picks up rounding noise every iteration. That noise flows into `IsCloseLogVal(aux)`, which decides whether a line is principal. It probably also affects the next tick value the loop steps to. The loop already keeps the real value, so the cleaner choice is to seed `aux` once from `auxval` before the loop and let it carry the real value. `auxval` then stays only the position exponent. I don't want to just round `aux` after the antilog, because that would hide the drift rather than remove it. I still need to confirm that the rest of the loop advances `aux` and derives `auxval` from it. If it doesn't, seeding once would freeze `aux`. I am applying the same change to the X log branch.

For tests, I want one case that turns Y principal lines on while X's are off, and the reverse, checking that horizontal grid pixels appear or disappear. I also want a log axis whose range starts at a value like 0.3. Its decade values should still get principal lines, and the tick count should stay stable as the loop goes on.